The setup screen's Medicare grid has no test showing that a value typed into a cell is written back to Medicare.fil when the Medicare table is saved. Cover this path so that a regression in saving an edited Medicare cell gets caught rather than quietly losing a user's tax setting.

The existing SetupTests drive the setup form the way a user does. They press ageBut and then a scale button such as Button4, and they check the grid cells. None of them edits a cell on the Medicare view and saves it. I plan to add a test that opens the Medicare view with mediBut and checks that row1_3 starts at "2". It then clicks the cell at row3_3, types "1" into EditBox, and clicks row1_0 to commit the edit by moving focus. After that it presses savemedicareBut.

To read back independently of the form, I resize medicare0.taxline0 to 11 and reload Medicare.fil with loadNoPath, using record 1, code 22 and length scaleln. Then I assert that taxline0(3) has amount0 "2" and B0 "1". This pins down two things: the edited column lands in B0 of the right taxline, and the neighbouring amount is kept. I use Trim because the fields are padded. The test closes the form at the end, like the others.